The non-generic IList members of this collection wrap each cast to T in a try/catch that only rethrows InvalidCastException. That adds noise without changing behavior. They should read plainly, with the same exceptions as today, so the code is easier to maintain.

The non-generic entry points IList.Add, IList.Insert and the IList indexer setter cast the incoming object to T inside a try block. The catch for InvalidCastException does nothing but rethrow. A bare rethrow keeps the original exception and stack trace, so the wrapper has no effect, and it hints at handling that never happens. I'll drop the try/catch and leave the cast and call directly. A bad value still raises InvalidCastException from the same expression. The read-only check in IList.Add and IList.Insert stays in front and still throws NotSupportedException first. IList.Add still returns Count - 1.

One edge case is a null value when T is a value type. That fails in the unboxing cast, and it fails the same way with or without the catch. Tests should confirm that a wrong-typed value passed through each of the three members still throws InvalidCastException and leaves the collection unchanged. They should also check that read-only collections still reject IList.Add and IList.Insert with NotSupportedException.